The legacy RSA provider class is hard to read because many of its names don't match what the code does. The method that builds a signature block from a hash is called EncodeKey. The two DigestInfo prefix tables have generic names that don't say which hash family each one serves. The field holding the second prime is named like an exponent. A value-to-text helper is called DecodeString, and two XML reader wrappers carry a stray "2" suffix. Please rename these so the names say what the code does, with no change in behaviour.

Today EncodeKey takes a hash and an Activation.HashId, pads it into a block, and places a DigestInfo prefix in front of the hash. The MD2, MD4 and MD5 cases copy 18 bytes from ObjectIdPrefix and patch the algorithm byte at offset 13. The Sha1 case copies 15 bytes from DigestInfoPrefix. The verify path checks against the same two tables. The method that hashes data and then calls EncodeKey is plainly producing a signature, so I'm renaming EncodeKey to SignHash. I'm renaming the prefixes mdDigestInfoPrefix and sha1DigestInfoPrefix, which ties each table to the hash family it belongs to. The class derives from System.Security.Cryptography.RSA, which has its own SignHash overloads. Mine takes (byte[], Activation.HashId), so the parameter types differ and it should be a separate overload rather than an override. I still want to confirm the compiler agrees and that no call site resolves to the wrong one.

The key-clearing method nulls privateExponent, coefficient, exponentQ, exponentDp, exponentDq, primeP, exponent and modulus. Going by the CRT parameter set, the odd one out is exponentQ. There is already a primeP, and Dp and Dq are the CRT exponents, so that field is most likely the second prime. I'm renaming it primeQ. While I'm there I'm reordering the assignments so the exponents come before the primes. All of the assignments are plain nulls, so the order doesn't matter. The field declaration and every reader and writer of it, probably in the import and export code, must follow the rename.

DecodeString turns a BigNumber into a byte array and passes it to BytesToText. It encodes rather than decodes, and the output is probably base64 text for the XML key format. I'm calling it ToBase64Text. I should check what BytesToText produces before I commit to that name. MoveToContent2 and ReadEndElement2 are thin static wrappers over XmlReader. The suffix tells the reader nothing, so I'm dropping it. Before that I need to check whether a wrapper with the bare name already exists in this nested type or its partial halves. If one does, the rename would collide or create an ambiguous overload, since both take a single object argument.

The other approaches I considered were leaving the names alone and adding comments, or wrapping the old names. Comments drift, and keeping both names doubles the surface area. A straight rename with every caller updated in the same step is cleaner. I have to update every reference across the partial class files: the signing caller, both verify checks, the field uses, the ToBase64Text callers in the XML export, and the XmlReader wrapper callers. This fits the parameter and method renames happening in the neighbouring helper files.

Nothing here should change behaviour, so a test should pin down the outputs. For a fixed key and a fixed hash, SignHash should return the same bytes the old method did, for MD5 and SHA1 at least, and verification should still accept those bytes. The XML key export and import should round-trip to identical text. After clearing the key, all CRT parameters, including primeQ, should read back as null.